Tests that check what an action prints have no shared way to do it. The rules tests carry their own private helper that remembers where the game's output ends, runs the action and returns the new text. The game harness itself only offers `Do`, which runs console commands. Any test that wants to capture what a plain method call prints, such as an SDK call or a setter, has to copy that helper. I want the game harness to offer output capture for arbitrary actions, so tests stop duplicating it and `Do` and the tests behave the same way.

Today `Game.Do` records the length of the output's string builder, runs each command through `Host.Execute`, and returns the output from that mark onward. In the rules tests there is a private static `Printed(Game, Action)` that does the same mark, run and substring step. It reads `game.Output.Length` and `game.Output.Substring(mark)`. The two share one idea but have nothing in common in code. Every new test class that needs output from a non-command call would probably grow another copy.

I'll put a public `Printed(Action)` on `Game`. It marks the builder length, runs the action, and returns `output.ToString().Substring(mark)`. Then I'll rewrite `Do` to pass its command loop to `Printed`, so only one place slices the output. I could instead keep the helper in the tests and have `Do` call something similar inside. But `Do` and the tests both need the action form, and the harness already owns the output writer. Making it an instance method also reads better at call sites like `game.Printed(() => sdk.ShowBanner())`.

The rules tests switch every `Printed(game, ...)` call to `game.Printed(...)` and drop the private helper. This covers the fail-reason case, the banner show and hide checks, and the rewarded video check under the extended no-ads mode. The `using System` import for `Action` is probably still needed elsewhere, or it is simply harmless. Other test files that do something like this still need a look. The marking behaviour should match the old helper, assuming `Output` was the same builder content as `output.ToString()`, which I should confirm.

One edge case is when the action prints nothing. The substring from the mark is then empty, and the `DoesNotContain("show", ...)` assertions depend on that. Another is when the action throws. The exception propagates and nothing is returned, same as before. Existing tests that use `Do` pin down that commands still return only their own output. The rules tests pin down that a second `ShowBanner` inside its cooldown prints no "show", so I don't need new tests beyond these passing unchanged.